Tests that restart the game don't behave like a real player quitting and relaunching. PlayerPrefs are lost unless each test saves them itself, and a Facebook or Parse login from an earlier test or session carries into the next start. The account and hearts tests need a restart to act like a clean relaunch.

Right now the test harness's Reset calls Engine.Reset, sets up the data folder and turns Debug.Echo off. Start with restart=true reuses DataDir, but it does nothing to persist PlayerPrefs. So the intro tests call PlayerPrefs.Save by hand before every restart, and anyone writing a new test has to remember to do the same. The Facebook login state and Parse's current user also live outside Engine.Reset, probably as statics, so they survive a reset. A fresh test or a restarted game would then start already logged in as the previous account.

I want Start to save PlayerPrefs when restart is set, since a quit saves them, and then reset. Reset should call FB.Logout and Parse.ParseUser.LogOut so every start begins logged out. This belongs in the harness rather than in each test, so I'll drop the manual PlayerPrefs.Save calls from the intro tests. The Save call that runs when there's no restart goes away too; Reset wipes that state anyway. Tests should check that offline gold and score survive a restart and that connecting after a restart picks up the right Facebook account.